Response handlers across the app check the server's success code under several different names (Succeed, OK, 成功, Successed, NoError). This file uses Succeed. The success code should have one consistent name everywhere, so the handlers read alike and compile against a single definition.

In this file, three response handlers compare result.Data.Code against ResponseCode.Succeed. The first is Types_ResponseServer, which returns early on Code -1 or a non-success code. The second clears ProgressIndicatorMain.IsIndicating on failure. The third shows RGBMessageBox with the server message. Sibling files spell the same check as ResponseCode.OK, ResponseCode.成功, ResponseCode.Successed or ResponseCode.NoError. The ResponseCode type probably now exposes a single Success member, so every comparison has to move to that name. Any spelling left behind would probably stop compiling.

I am changing only the member name. Each handler keeps its early returns, its indicator reset and its message box, so what it does on success or failure should stay the same. Other files need the same rename, and I still need to search the whole project for any old spellings that remain. A build is the main check. A test could confirm that a reply carrying the success code still reaches the data-handling branch and that any other code still takes the early return.